The related-tags tab for an author crashes when the fragment is built with its empty constructor, for example when Android recreates it, because the author field is null. Tag binding should do nothing in that case, so the screen no longer fails and still opens cleanly.

RelatedTagsFragment keeps the AuthorViewModel only in a field that the two-argument constructor sets. When the empty constructor runs, probably during system recreation, author stays null. BindTags disposes the old DisposeBag, creates a new one, and then subscribes to author.Tags, which throws on a null author. The constructor doc already warns that BindTags would fail there.

I'll add a null check right after the new DisposeBag is created. Placing it after the reset keeps the rule that only one subscription stays alive, and any earlier subscription is still disposed. Leaving the bag empty is harmless for later disposal. I'm not restoring the author from saved state here. That is a larger change and probably belongs with the podcast tab, which has the same issue and should be checked too. I'll update the doc comment to say BindTags binds nothing. A test should create the fragment with the empty constructor, call BindTags, and expect no exception and no subscription.